The session-state view step in ViewModule is hard to read because its helper classes have opaque two-letter names: ou, ot, os, oq, om, oo and op, plus wx and wt in the variant with return steps. Someone reading the branches cannot tell which helper handles a missing session, a failed one, a good state with no error, a good state alongside an error, or the outdated-flag-then-session sequence without opening every class. I want each helper named for the case it handles, so the branching logic reads on its own. Behaviour must not change.

The outer function, currently ou, is an FSharpFunc from EntityInfo<string, SessionState> to a Writer of view output and a result. It picks a branch and wraps a prebuilt writer or reader in a small helper class. Depending on the branch, the helper is ot (around `writer`), os (around `or`), oq (when `lastError.IsNone`) or om (around `okWriter`). When an error exists and is not older than the last good state, the reset branch builds an oo from `@do`, whose result is FSharpResult<Unit, ...>, so it is probably the outdated flag. Then op takes the reset view and the cached view, in that order. The sibling file's comment on wt says it runs the flag step and then the session step against the same environment, and op appears to follow the same pattern.

The only problem is naming. The logic is careful, including the strict time comparison where equal times take the reset branch, but readers must decode each class to follow it. I rename each class after its role. The outer function becomes something that says it derives session state from entity info. The constant steps are named for absent, failed, ok-without-error and ok-beside-error sessions. The reset pair is named for the outdated flag and for flag-then-session. The return-steps variant gets the same names with a suffix, so the two families line up.

I am deliberately not restructuring. I could collapse the four constant-step classes into one generic ConstantStep use, since they all derive from it and only pass `written` through. That would change the type structure and make the diff harder to verify. A pure rename keeps the change reviewable and leaves every generic parameter list and base type as it is.

The outer classes ou and wx are partial and split across files. I have to rename the declarations, the primary constructors and the explicit constructors such as `internal ou(...)` and `internal wt(...)`, along with every construction site. The comment that refers to op by name must also be updated, or it will point at a class that no longer exists. wx and wt carry [Serializable], so the type names become part of any serialized form. I probably need to check whether instances are ever persisted or sent across a boundary by type name. I also still need to search the rest of ViewModule for other references.

No behaviour should move, so tests should pin down the existing outputs branch by branch. That means the session result and written view output for the absent path, the failed path, the no-error path and the error-older-than-state path. It also means the reset path when the last good state and the last error have equal times. In that case the value shown must still come from the last good state, with the outdated flag written first.